The daily bonus test checks that claiming the bonus adds 50 coins and advances the stored day, but it never checks that the reward is announced to the player. Nor does it check that the announcement ends before the show queue moves on to the starter pack's news. The test should cover both.

Today the daily bonus test claims the bonus and asserts that the bonus view is gone, that coins rose by 50 and that StorageDay_Default is 1. It then waits for OfferNewsView. Between those two steps the reward announcement plays, and nothing checks what it says or that it finishes. The other meta tests are gaining the same checks. ChallengeCollectionTests will hold a shared Announcement path for UIRewardApplyManager's ApplyRewardItem(Clone) and an Announced(label) helper that reads a UILabel. I will reuse those rather than copy the path, so the test needs the Game.Tests.Meta namespace.

After the coin assertion I read the announcement's Title and Add labels and expect "Coins" and "+50". This reads them right away, with no wait, which assumes the item already exists at that point; that probably holds, but it needs a check. Then I step until the announcement is no longer shown, within 10 seconds. After that the existing wait for OfferNewsView runs, though nothing checks that the news stays hidden while the announcement plays.